On a fresh start, the data migration dialog can stay open forever. The migration sometimes finishes before the dialog's window exists, and then the dialog never closes. That blocks the till's window from coming up. The dialog should close once migration is done, whatever the timing.

Today WeAreDoneHere only closes the dialog if IsHandleCreated is already true, and it does so by BeginInvoke'ing Close. The dialog runs on its own thread. If a quick migration calls WeAreDoneHere before that thread has created the window, nothing is queued and nothing is remembered, so the dialog opens afterwards and stays open. I need to record that we are done and act on it when the handle appears. So I keep a done flag and override OnHandleCreated to close if the flag is set. Both the flag write with its handle check and the handle-created check go under the same lock. That keeps the two threads from slipping between "no handle yet" and "flag set".

A test should run the start steps up to RunDataMigration on a fresh data folder and then on a second start. It should assert that no form remains open afterwards, and that the second start, with nothing to migrate, never shows the dialog. To drive Main that way, the test helper needs an overload that takes a set-up Main instance.